The generated .NET bindings type their optional Duration properties with a namespace that doesn't match where the Duration class lives for consumers. CloudFront's DefaultTtl, MaxTtl and MinTtl are affected, as are similar properties in StepFunctions, Batch, ECS patterns, APIGateway and RDS. They refer to Amazon.CDK.Lib.Duration, but callers work with Amazon.CDK.Duration. The result is that code setting or reading these TTLs doesn't line up with the Duration type users actually hold. The bindings should expose the Duration type users already use, with no change to the jsii type mapping or to behaviour.

In this CloudFront behaviour binding, DefaultTtl, MaxTtl and MinTtl are declared as Amazon.CDK.Lib.Duration and read through GetInstanceProperty of that same type. The jsii attribute maps each one to the fqn bellatia-cdk-lib.Duration. The fqn names the assembly. It does not name the C# namespace, and the C# side has drifted to a Lib sub-namespace. Callers hold Amazon.CDK.Duration, so the property types should use it too. The fix is to change the declared type and the generic argument of the getter together. If only one changed, the getter's return would not match the property type.

I am keeping the fqn string, the JsiiOptional and JsiiProperty arguments, and the getter shapes exactly as they are. These three properties have no nullable marker even though they are optional. Unset values can still come back as null, and the existing comments say so. I'm not adding null-forgiving operators or nullable annotations here. That would be a separate decision and would make this file differ from its sibling files. Some of those siblings already use `?` or `!`, and each keeps its own style.

The same rename has to happen in every binding that references Amazon.CDK.Lib.Duration: CloudFront cache behaviours, StepFunctions intervals, timeouts and heartbeats, Batch, ECS patterns, APIGateway cacheTtl, RDS rotation and the timeout in the Amazon.CDK.BELLATIA.Au… binding. I still need to search the project for any leftover Amazon.CDK.Lib.Duration references or using directives. A test should build a behaviour with each TTL set from Amazon.CDK.Duration and check the values round-trip. It should also check that an unset TTL still reads as null, so the defaults of one day, zero and 31536000 seconds continue to be applied downstream rather than in the getter.